When an alert email is sent after being throttled, it never says how many times the condition failed in the meantime. The counter is cleared before the template data is built, so the count is lost. The sent email should report the accumulated failure count.

Right now, once a send gets past the throttle check, the code sets ConditionFailedCount to 0 whenever MaxEmailFrequency is above zero. It does that before it calls CreateDefaultTemplateDataSource. A little later it copies the count onto alertTemplateDataSource.ConditionFailedCount, but only if the count is above zero. With throttling on, that copy never happens, because the counter is already zero by then. Every throttled alert therefore loses the number of failures it was meant to summarise.

The fix is to change the order. The count goes onto the data source first, and the counter is reset afterwards. I keep the reset ahead of subject and body rendering so the rest of the flow stays the same. I could instead read the value into a local before resetting, but moving the block is the smaller change. The counter is still cleared once per successful send. When throttling is off, nothing resets here.

A test should run a throttled alert through several failures, then let it send. It should check that the rendered template shows the accumulated count and that the counter is zero afterwards.